The virtual LCD window does not react to the mouse: it cannot be dragged with a left-button press, move and release. Its close path also skips the window's own closing logic. Both behaviours are expected and currently do nothing.

The constructor only hooks Loaded, through AddHandler with handledEventsToo so it still fires if something earlier marked it handled. No mouse events are wired at all, so the left-button down, move and up handlers probably exist in the class but are never called. OnClosing only calls base.OnClosing(e). That means VirtualLCD_Closing, which likely holds cleanup or state saving, never runs when the window closes.

I'll subscribe MouseLeftButtonDown, MouseMove and MouseLeftButtonUp in the constructor with plain += and no handledEventsToo, since nothing seems to pre-handle these events. In OnClosing I'll call VirtualLCD_Closing(this, e) after base.OnClosing. I still need to check whether that handler sets e.Cancel and whether it should run before base instead. A test should confirm that a press, drag and release sequence reaches all three handlers, and that closing invokes the closing logic exactly once.